The play/stop state, the play/stop control command and the stimulation type enums each carry several alias names for the same values. Examples are Stopped, IsStopped and Stop for ReadyToPlay, and WAITING for Wait. Code across the solution mixes these names freely, so readers cannot tell which states are really distinct. Some names also mislead: a successful stop is expressed as the command Resume. I want each value to have a single canonical name, with every caller using it. Play, pause, resume and stop must behave exactly as they do today.

In this view model, the state field starts as PlayStopState.Stopped. PlayPauseOrResume checks for Stopped to decide whether it is starting a session. The state-changed handler compares against Stopped, Running and Paused and drives the control through PlayStopViewModel.ChangeState with PauseClickSucceed, Start and ResumeClickSucceed. The stop path sends StopClickSucceed and sets Stopped. The stimulation settings are read with StimType.WAITING, GO and NOGO. Every one of these names is an alias declared inside its enum. Stopped equals ReadyToPlay and Running equals Playing. PauseClickSucceed and ResumeClickSucceed both equal Pause, StopClickSucceed equals Resume, and WAITING equals Wait.

The aliases are the root of the problem. They let each file invent its own vocabulary: the service uses IsStopped and IsPlaying, the toolbar uses Stop and Play, and this view model uses Stopped and Running. Nothing marks which name is the real one. The aliases also hide identities, such as ResumeClickSucceed being the same value as PauseClickSucceed. I plan to delete the alias members from PlayStopState, PlayStopCommand and StimType so only Playing, Paused, ReadyToPlay, the base commands, and Wait, NoGo and Go remain. Then I will rewrite every caller to the canonical name. Keeping the aliases and marking them obsolete would also be an option, but that leaves the confusion compiling. Deleting them forces every use to surface.

Because each alias equals its target, the substitution in this file is purely by value. Stopped becomes ReadyToPlay and Running becomes Playing. PauseClickSucceed and ResumeClickSucceed both become Pause, Start becomes StartPlaying, and StopClickSucceed becomes Resume. So after stopping, the control is told Resume, which reads oddly. That is the value it already received, though, and I am not changing behaviour here. The branch structure of the state-changed handler stays as it is, including the Paused assignment and the early return. The comments still speak of "Stopped", which is harmless but worth a glance.

Other files need the same treatment, or the build breaks. The recording service used IsStopped, IsPlaying and IsPaused. The toolbar view model and the WPF service used Stop and Play. The device-selection comparisons also move to the canonical EEGDeviceSelectionType names. I will let the compiler find the rest across the solution. One risk the compiler will not catch is string-based use of enum names. If any setting, log parser or serialized file stores "Stopped", "WAITING" or "GO" and parses it back with Enum.Parse, those strings will stop resolving once the aliases are gone. That probably does not happen for the play state, but StimType may well be persisted with scenarios, so I still need to check that. A related side effect helps: ToString on an aliased value could return any of its names, and removing the aliases makes the output predictable.

Edge cases are few because the numeric values do not move. The aliases are declared after the real members and refer to them, so deleting them leaves Wait, NoGo and Go, and Playing, Paused and ReadyToPlay, at their current positions. Any switch statement elsewhere that listed two aliases of one value as separate cases would already fail to compile, so that is not a concern. A check in some other file comparing a value against an alias of a different value would be one, so I should read each substitution rather than blindly search and replace.

A test should pin the numeric values of the three enums so a later reorder cannot shift them silently. It should also drive this view model through start, pause, resume and stop and assert the sequence of commands sent to PlayStopViewModel. Starting should send Pause, pausing should send Pause, resuming should send StartPlaying, and stopping should send Resume and leave the state at ReadyToPlay. Finally, it should check that the enabled-stimulation arrays are requested with Wait, Go and NoGo for both the audio and visual settings.